The action classes no longer compile against the shared EvAct_BASE interface. It now also requires an Enabled setting, a check on whether an action references a given device, and Handle entry points. Every action type needs to satisfy the full contract so the project builds again.

This class implements EvAct_BASE for everything it already had: Misc handling, ActionAdvanced, and FormatUI through FormatUI1. The interface now also declares Enabled as Object, ActionReferencesDevice(dvRef), and two Handle overloads, one taking a voice command and a phone line and one taking no arguments. Without these members the class stops compiling. The other action classes have the same gap, so I'm giving each the same minimal members rather than pulling them into a shared base class. That keeps each class standalone, the way they already are.

Enabled is typed Object on the interface. I'll store it in a private Boolean and convert with CBool on set, so a value CBool cannot convert will throw. Nothing in this action points at a device, so ActionReferencesDevice returns False. The two-argument Handle just delegates to the parameterless one, which returns False, meaning "not handled." A test should confirm that Enabled round-trips True and False and that both Handle overloads return False.